When a data-state row has a NULL data state or NULL check state, the DAO fills the record with RolDataState.None and CheckState.CheckNone. Those placeholders should be RolDataState.Original and CheckState.UnKnow instead. Then a record with no stored state reads as "original data, check status unknown", which keeps missing columns consistent with how the rest of the data-state code names its default states.

In the loop that builds each DataStateRecord from the reader, column 6 (data state) and column 8 (check state) are mapped straight to the enums when present. When DBNull, they fall back to RolDataState.None and CheckState.CheckNone. Elsewhere the enums' default members appear under other names. The final-accounts code now rejects ApprovalStatus.UnKnown rather than None, and the state types refer to the fully qualified CaltaFen.ROL.DataState.CheckState, probably to avoid a name clash. So I want the DAO's fallbacks to be Original and UnKnow, and the comment above the block updated to say the same. The other placeholders stay as they are: the unknown-user label, String.Empty and DateTime.MinValue.

I am only changing which enum member a NULL maps to. Non-null values are still cast from Convert.ToInt32. I should check that Original and UnKnow exist on those enums and that no caller tests for None or CheckNone on records read here. A test should put NULLs in columns 6 and 8 and assert the record holds Original and UnKnow, while non-null integers still round-trip unchanged.